The frozen-birds power-up breaks in two cases. Picking up a third copy while one is still active throws an error instead of resetting the running freeze to its full duration. Also, if a bird is destroyed while the freeze is on, the unfreeze step fails when it tries to restore that bird and its wings. As a result, the surviving birds can stay frozen or tinted. Both cases should work cleanly with no errors.

When a new DtH_pFrozenBirds starts and GoDuplicate holds two or more objects, it loops over every duplicate and sets fPowerupDuration on that object's DtH_pFrozenBirds. The last step swaps itself for DtH_BlankPowerup. That works for a second pick-up. On a third, one duplicate has probably already been turned blank and has no DtH_pFrozenBirds, so GetComponent returns null and the assignment throws. The first copy may never get its fresh duration. A blank copy has no duration to reset, so the fix is to skip any duplicate without the component rather than change how duplicates are gathered. The test should pick up a third copy after a wait and check that the first copy's fPowerupDuration is back above 2.9 with no errors printed.

The unfreeze runs once fInitAlpha and fPowerupDuration are both at or below zero. It walks the GoBirds and GoBirdWings arrays collected earlier. Birds can be destroyed during the power-up, which leaves dead entries in those arrays, and the first GetComponent call on one fails. I'll skip destroyed entries in both loops so every remaining bird is still unfrozen and its wing tint is reset.